The order item entity in the data layer does not match its database table. `ChargeItem` is exposed as a free-text string even though it is really a yes/no flag. `Product` is exposed as a text column. There is no way to reach the related product record from an order item, only a bare `ProductId` number. I want `ChargeItem` to behave as a required true/false value and `Product` to resolve to the actual product entity through `ProductId`. Callers should then be able to navigate to product details and load or save items without type or mapping mismatches.

Right now this entity maps `_ChargeItem` as a string against an `NVarChar(MAX)` column. It also maps `_Product` as a string against its own `NVarChar(MAX)` column, and `_ProductId` as an ordinary nullable int column with no relationship attached. So anything reading `item.Product` gets text, and the only link to a product is a number that callers have to look up themselves. The sibling relationships in the class are handled differently. `UnitOfSale`, `FrequencySetup`, `HazWasteStreams`, `WasteOperationCode` and `HazTechnicalAssessor` are already `EntityRef<T>` fields initialised in the constructor, so `Product` is the odd one out.

The cause is a mapping mismatch. The table holds a foreign key to products and a flag for whether the line is chargeable, not a product text column and a text charge field. With the current mapping, LINQ to SQL will select or write a `Product` column that probably does not exist in that shape. It also treats `ChargeItem` as a string, so comparisons and bindings against a boolean won't line up. The same pattern shows up elsewhere in the data layer. For example, the bin entity has the same string `Product`/`ProductContracts` problem, and I'm fixing those alongside this one.

My approach follows the convention this class already uses. `_ProductId` stays as the real `Int` column and `_Product` becomes an `EntityRef<Product>` defaulted in the constructor. A `Product` property carries an association named `Product_HazOrderItem` with `ThisKey="ProductId"`, `OtherKey="Id"` and `IsForeignKey=true`. Its setter assigns the entity and syncs `_ProductId` from `value.Id`, or resets it to null when the value is null. The `ProductId` setter gets the standard guard: if `_Product.HasLoadedOrAssignedValue`, it throws `ForeignKeyReferenceAlreadyHasValueException`. That keeps the key and the reference from drifting apart. I could keep the string property and add a differently named navigation, but then a dead mapping would stay around for a column that shouldn't be there. `ChargeItem` becomes `bool` with `DbType="Bit NOT NULL"`. The property name stays the same, so bindings by name keep working.

There are a few edge cases. An item with no product must still load, with `Product` returning null and `ProductId` staying null. Assigning `Product = null` clears `ProductId`. Setting `ProductId` directly after the product has been loaded or assigned now throws instead of silently changing. Any code that does that has to assign `Product` instead, or set the id before touching the navigation. Because `ChargeItem` is now non-nullable, rows whose column holds NULL would fail to materialise. I expect the column to be NOT NULL, but that needs a check against the schema.

Beyond this class, every caller that uses `Product` as a string probably needs to move to a field on the product entity, such as its name or description. Anything reading or writing `ChargeItem` as text needs to switch to the boolean. I still need to look at whether the `Product` class should gain the reverse collection for this association. I also need to check the `.dbml` designer source so that regenerating doesn't undo this.

Tests should load an order item with a known `ProductId` and confirm `Product` resolves to the row with that `Id`. They should also cover the following. Assigning a `Product` updates `ProductId`, and assigning null clears it. Setting `ProductId` after `Product` is loaded raises `ForeignKeyReferenceAlreadyHasValueException`. `ChargeItem` round-trips true and false through insert and reload. An item with no product loads with a null `Product`.